Several builder setters that take a managed list, such as SetBorderStylePresets, SetAvailableColors, SetAvailableFillColors and SetAvailableOutlineColors, each make a temporary Java list reference and free it only when the call returns normally. If the Java call or the wrapping of its result throws, that reference is not freed until the surrounding JNI frame ends. Code that catches such errors and keeps calling these setters can therefore fill the local reference table. The temporary list reference should be released whether the call succeeds or fails, and normal-path behaviour should stay the same.

Each of these setter bindings follows the same steps. It converts the managed list with JavaList<T>.ToLocalJniHandle into native_p0, a local reference this method owns. It puts that into a one-element stackalloc JValue array, calls JNIEnv.CallObjectMethod, and wraps the result with GetObject using TransferLocalRef. Only after that does it call JNIEnv.DeleteLocalRef(native_p0) and return. The comment inside SetBorderStylePresets states the weak point plainly: the delete is not in a finally block, so an exception from the call leaves the reference to be freed when the JNI frame ends.

The cause is simply that cleanup lives on the success path. A Java exception coming back through CallObjectMethod, or a failure while wrapping the returned handle, skips the DeleteLocalRef line. For a single call inside a short frame, that costs little. But a caller that catches the exception and retries, or that calls these setters in a loop on a long-lived thread, builds up one leaked local reference per failed call.

The fix I want is to wrap everything after the conversion in try/finally and move the DeleteLocalRef into the finally block. I will leave ToLocalJniHandle outside the try, because if the conversion itself throws there is no handle to delete. I looked at catching, deleting and rethrowing instead, but that duplicates the delete and adds a way to lose the original stack trace; finally expresses the rule directly. The existing comments also insist on one ordering: the Java call and the wrapping of its result must both finish while native_p0 is still valid. A finally block keeps that order, because the return expression, and so __rm, is fully evaluated before the finally runs. The stackalloc buffer can move into the try body, since C# allows stackalloc inside a try block, just not inside catch or finally.

One edge case is a null managed list. That probably yields a zero handle. Whatever DeleteLocalRef does with it today already happens on the success path, so putting the call in finally adds no new case, though it is worth a quick look. The success path should behave exactly as it does now: the same method IDs, the same argument, the same TransferLocalRef wrapping, and the same returned object.

The same pattern appears in several related binding files. Each has its own variant, some with the null-forgiving operator and some without, and parameter names such as native_presets instead of native_p0. Every list-taking setter needs the same treatment in all of them, including SetAvailableOutlineColors and any other ToLocalJniHandle call site that follows this shape. I need to search the project for the shape rather than trust memory, so none are missed. Since these files look generated, the template that produces them probably needs the same change too, or the fix will be undone the next time they are produced; that still needs checking.

A test should pin down two things. First, the normal path still returns a wrapped builder object and the Java side receives the list contents. Second, when the Java method is made to throw, calling the setter many times in one frame and catching each exception does not grow the local reference count, or at least does not exhaust the table. A stress loop sized well past the usual local reference capacity would catch any regression.